Events raised by the embedded WebView2 early in initialization, such as its load-completed notification, are sometimes missed. Dialogs can then fail to react to the page finishing loading, to close requests, or to user operations. Every such event should reach its handler reliably, however fast the control finishes loading.

Today InitializeAsync first connects the control when connectControl is true. It builds the edge_cache path and awaits the connect call with GetSource() and the debugging port. Only after that does it subscribe AddinWebView2LoadCompleted, AddinWebView2CloseDialog and OnWebView2UserOperation to the WebView2 events. If the control navigates and raises its load-completed (or another) event while that call is still running, no handler is attached yet, so the notification is lost. The dialog then waits forever or never closes.

The simplest fix is to attach the three handlers at the very start of InitializeAsync, before anything can fire them. When connectControl is false, subscription still happens, just as it did before. Other callers and subclasses that override this virtual method, or that subscribe separately, probably need a look so nothing ends up subscribed twice. A test should raise load-completed during the connect step and check that the handler runs exactly once.